The raid reward info panel for battle quests is hard to read because its local variables have generic names. In `setup`, the win-reward table accessor is called `instance`. In `setIcon`, a different accessor, the item table, is also called `instance`. A sprite component is called `component`. Anyone reading one method next to the other has to check each time which table `instance` refers to. I'd like these locals renamed to say what they hold, so the panel's reward and icon logic is easier to follow and change safely. Runtime behaviour must stay exactly the same.

Two methods are involved. `setup` takes `Singleton<Reward01_raidboss_winTableAccessor>.Instance` into a local named `instance`. It uses that local to get the most valuable item for the gold and silver reward ids. Later, on the branch where the raid boss is owned and `firstFindTable.isNextLevel` is true, it calls `getItemId1` on the same local. `setIcon` reuses the name `instance` for `Singleton<ItemTableAccessor>.Instance`. From it, `setIcon` reads the category and parameter id for the gold, silver and reward entries. The gold non-monster path also stores the `SimpleSprite` in a local called `component`, and its only use is to call `SetSize(30f, 30f)`.

The problem is only about naming. Two methods in one class use the same identifier for two unrelated table accessors. In `setup`, `messageTable` and `questSettings` already have meaningful names, so `instance` stands out. In `setIcon`, the name hides the fact that the category and parameter-id lookups go to the item table and not the reward table. That matters when someone is working out why an icon is a monster icon and not an item sprite.

I am going with plain local renames: `winRewardTable` in `setup`, `itemTable` in `setIcon`, and `goldIconSprite` for the sprite on the gold path. `messageTable` and `questSettings` already show the style, so I'm matching it. I could instead drop the locals and write `Singleton<...>.Instance` at every call site, as the owned-boss check already does with `PoliticQuestSettings`. That would make the many call sites in `setIcon` much noisier, so I'm keeping cached locals. I'm also leaving `goldIconSprite` as a named local rather than chaining `GetComponent<SimpleSprite>().SetSize(...)`, which keeps the shape the same as the monster branches. I'm not touching the existing comments about `icon_` holding only the last created item icon, or about `monsterIcon_silver` not being reset. Changing that behaviour is a separate job and out of scope for a rename.

Every use of each old name has to move to its new name. In `setup` that means the two `getMostValueableItem` calls and the `getItemId1` call inside the `setIcon` argument. In `setIcon` it means the three `getCategory` calls and the three `getParameterId` calls, one set each for gold, silver and reward. The sprite local has two uses, the declaration and the `SetSize` call. None of these names is a field or a parameter, so nothing outside the two methods depends on them. The new names must not clash with any existing field in the class. I'll check that `itemTable` and `winRewardTable` are free there, since a clash would quietly shadow a field.

There is little edge-case risk, because no expression, argument order or control flow changes. The subtle point is the `getItemId1` call on the first-find branch. It has to stay on the win-reward table accessor and must not be moved to the item table, even though it deals with an item id. I'll also make sure `localScale`, the positions, the 30-by-30 sizes and the early return for an empty reward are left exactly as they are.

No test needs new behaviour pinned down. A good check is that the class compiles without warnings about unused or shadowed locals. A play-mode or manual run of the raid reward panel should give the same result as before in three cases: a monster gold reward, an item silver reward, and the first-find reward icon on an owned raid boss whose next level is available. If the panel has an existing snapshot or UI test, it should pass unchanged.